The rain radar screen's code is hard to read, and its names mislead. The screen density is held in a variable called "pixels". A number format is called "segment". A rain chart point is called "entClouds". The map style preference falls back to a bare number, 1, so a reader has to guess which background style that means. I want the names to say what the values are and the fallback to state its style by name. Nothing the user sees should change: radar heights, the rain chart and the street or satellite background must stay exactly as they are.

When this method lays out the radar, it reads Resources.DisplayMetrics.Density into a float named pixels. It then sizes rainradar to 450 or 350 times that value. The value is a scale factor, not a pixel count, so the name invites someone to use it as a pixel size. I am renaming it density. The same rename applies where the else branch falls back to 450 when liverain is null or empty. The arithmetic and the (int) truncation stay the same.

The chart-building block has two more misleading names. The NumberFormatInfo with NumberGroupSeparator set to "." is called segment, and I am renaming it numberFormat. The Entry added to values is called entClouds, even though it plots rain amounts from liverain. I am renaming it rainEntry. While I am in that line I am dropping the explicit (float)i cast. C# converts an int to float implicitly, so the same Entry(float, float, object) constructor should still be chosen. I will confirm that the binding has no Entry overload that takes an int first and would be picked instead. The comment there says the x value is the list index and XAsFormatter maps it back to a label. That must stay true, so x has to be exactly i.

The more important change is the fallback for "mapstyle_key". In two places the code calls Xamarin.Essentials.Preferences.Get("mapstyle_key", 1) and casts the result to PreferenceUtils.MapGIFBackgroundStyle. The 1 only makes sense if you already know the enum layout. I want the fallback to be the enum's default member cast to int. That puts the meaning at the call site and keeps the fallback in step with the enum. I am not switching to a separate string preference or a typed wrapper here. The stored value is already an int, and other screens read the same key, so the storage format has to stay put.

The main risk is that this quietly changes behaviour. The comment elsewhere says a stored value of 2 means satellite, and that code compares against SATTELITE, so SATTELITE is probably 2. That leaves the default member probably 1. Before relying on this I will check the enum's declared values, or give the members explicit values. A mismatch would flip the background for users who never chose a style. The default must resolve to a style that is not SATTELITE, so that style stays "" and the image download gets the same bkstyle as before.

Other files read the same key and need the same treatment. One screen builds its mapstyle string by comparing the raw preference to 2. That comparison should use the default and SATTELITE members, so all readers agree on what each number means. The map activity's button loop matches on bare indices 0 to 5. Those should use the MapActions members, keeping the odd ordering where rain is 3 and cloud is 4. A few clumsy locals elsewhere, such as t, d and time, are worth renaming in the same pass.

Because this is meant to be behaviour-neutral, a test should pin down the current results. With an unset preference, both readers should produce the same MapGIFBackgroundStyle value as a literal 1 did, and the style string should stay empty. With 2 stored, the result should be satellite. Radar heights should still equal (int)(450 * density) for forecast or missing live rain, and (int)(350 * density) otherwise. Chart entries should keep x equal to their list index.